When the client refreshes the player's options from the server, every locally stored option flag is switched back on. A player who turned battle effects off finds them on again, and similar settings are lost. Only the push setting should come from the server. The player's other choices should survive the refresh.

In the option update that takes a server cOptionParam, the code copies the three volumes and then sets m_Flag to 0xff before applying bit 0 of PushFlag to Push1. That reset is the cause. Any flag the player cleared locally, such as BattleEffect, comes back on. Flags beyond Push1 are never sent by this path, so forcing them on throws away local state. The fix is to drop the 0xff assignment and leave SetFlag for Push1 as the only change to the flags. I keep the rule of reading only bit 0 of PushFlag and update the comment to say the other flags keep their local values. I could rebuild the whole mask from the server value instead, but the server is not the source of truth for those flags.

For a test, I boot the game, take the shared option object from the game manager's ParamManager, clear BattleEffect, set AutoBattle, and apply a param with PushFlag 0. I then assert that BattleEffect stays off, AutoBattle stays on, and Push1 is off. The option object is shared, so I call Reset in a finally block to keep other tests from seeing the changed flags.